When the UI culture is not invariant, our exception factories fill in InvariantMessage so that logs and support tooling get the untranslated text next to the localized one. On a German or Polish machine, though, InvariantMessage comes back in that language, the same as the localized message. That defeats the point of the field. Operators can't search logs by the English text, and they can't compare reports from machines with different cultures. The fix should apply to every factory in the Explorer and Gantt exception code, and to the other resource groups too.

Every factory method in this file follows one pattern. It builds the exception with its code and resource key. Then it checks whether the resource class's Culture is the invariant UI culture, for example PelneRexExceptions.Explorer.Culture.IsInvariantUICulture() or the Gantt equivalent. If it is not, it sets InvariantMessage from ResourceManager.GetString(key). Last, it calls AddMetadata. The intent is clear: when the user sees translated text, the invariant text is captured alongside it.

The bug is in the single-argument GetString call. Without a culture argument, ResourceManager resolves against the current UI culture, and that is the same culture that just produced the localized message. So on a non-invariant machine, InvariantMessage just repeats the localized string. It is invariant only by accident, on machines where the current UI culture has no satellite resources for that key and the lookup falls back to the neutral resources. The guard condition makes it worse, because it only fires in exactly the case where the one-argument lookup is most likely to return translated text.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at each call site. ResourceManager then looks in the neutral, invariant resources. I considered two alternatives. One is to swap Thread.CurrentUICulture temporarily around the call, which is clumsy and not thread-friendly. The other is to set the resource class's Culture property to invariant, which would change later localized lookups too. Passing the culture explicitly has neither problem. I'm fully qualifying the type name rather than adding a using directive. That keeps each edit self-contained and matches how the other exception files are being edited in the same pass.

I'm leaving the guard alone. The condition, and the rule that InvariantMessage stays unset under the invariant culture, stay as they are. AddMetadata still runs after the message is set, so it sees the final object. The keys passed to GetString must still match each ResourceKey exactly. I'm not touching them, but it's worth a glance that none drifted. One edge case: if a key is missing from the invariant resources, GetString returns null and InvariantMessage becomes null, the same as today. That may be worth checking separately against the neutral resx files.

The same pattern exists in other exception files: CellListTemplateDesigner, Charting, Service, ResonanceCommandHandler, EngagementGroupDesigner, and probably more. Each uses its own resource class, and each needs the same edit. One comment in the CellListTemplateDesigner file currently says that GetString depends on the current UI culture being invariant. That comment has to be rewritten so it no longer describes the old behaviour. I should grep the project for any remaining single-argument ResourceManager.GetString calls that assign InvariantMessage, so that none are missed.

A test should set the resource class's Culture and the current UI culture to a culture that has a satellite assembly. It should call one factory from Explorer and one from Gantt, then assert two things. InvariantMessage should equal the neutral resource text, and it should differ from the localized Message. A second case should use the invariant culture and assert that InvariantMessage stays unset. Where the fixture allows, a small reflection-driven or parameterised test across all factory methods would catch any call site that was skipped.